The focus view's service provider still sits in the old MelviLio namespace, while the rest of the application now uses ModelMaker namespaces such as ModelMaker.UDFs. Code looking for it under ModelMaker probably cannot find it. It should live alongside the rest, with its intro animations behaving as before.

FocusViewServiceProvider lives in MelviLio.ViewServiceProvider. Other code in the solution uses ModelMaker namespaces, for example ModelMaker.UDFs, so references to ModelMaker.ViewServiceProvider probably fail to resolve. I am moving the class into ModelMaker.ViewServiceProvider and leaving its members unchanged. Every using directive or fully qualified reference to the old namespace, including XAML namespace mappings, still needs a search and update, or the build breaks.

While I am in the intro-animation method, I am making the result of TryFindVisualChild<FocusView>(true) an explicit FocusView cast. It is unclear whether the helper in UINext.Helpers returns the generic type itself. The cast keeps the assignment compiling either way.

The method still assumes a FocusView child exists and still returns early once ranIntroAnimations is set. A test should check that the provider resolves under the new namespace, and that the FadeInNodes and FadeInExtras storyboards are found on MainGrid and run once.